When an item in the owner-drawn checked list box is toggled by mouse, only part of the row gets redrawn. Text can stay grey and look disabled after the check state changes. Toggled rows should repaint fully so their appearance matches their new state.

In the WndProc override, a click in the check column (message 0x201) toggles the item through SetItemChecked and returns early. That early return means the base control never handles the click and the selection does not move. Outside the column, 0x203 toggles the item, and the code returns early only when the index is already selected. Since SetItemChecked does not seem to repaint the whole row, an item whose drawing depends on its checked state (greyed text when unchecked, probably) keeps a stale look. The same happens when the base click handling is skipped. The fix is to call Invalidate on GetItemRectangle(index) right after each toggle. Redrawing just that one item's rectangle is cheaper than calling Invalidate on the whole control, and it covers both paths without relying on the selection change to trigger a repaint.

A test should double-click (0x203) on rows that were not selected, then pump messages and grab the screen. It should check that the text area of each toggled row has pixels clearly darker than SystemColors.GrayText.